The library window only lists effect files whose extension is exactly lower-case ".lcfx", so "Glow.LCFX" is skipped. It also reads whatever types a library file names. Files should match regardless of case, load only the editor's own effect types, and not stay open afterwards.

Right now the loader walks the Library folder and compares fi.Extension to ".lcfx" exactly, so any other casing is skipped. For each match it opens a FileStream into fs with no using block and deserializes a type string and an Effect with a bare BinaryFormatter. If Deserialize throws, the stream probably stays open. The formatter will also build any type the file names, running that type's own deserialization code.

I'm putting the same binder on this formatter that the main form's DeserializeData gets, so both load paths follow one rule: the editor's own types, List and ReadOnlyCollection of allowed types, arrays of allowed types, primitives, string, Bitmap, Color, Point and Size. Anything else throws SerializationException. Wrapping the stream in using closes it on success and on a throw. The extension check uses ToLower, as the open dialogs now do. A test should check that a file holding a foreign type throws without building it, and that an upper-case extension still appears in the library.